Editing or deleting an employee schedule goes wrong when the employee has no earlier schedule detail. For such a first schedule, the code still tries to reopen an earlier detail's period end even though there is none. Editing and deleting a first schedule should work cleanly. The attendance tests should also prove that a submitted schedule cannot be saved again, not only that it cannot be deleted.

In EmployeeSchedule, both the edit branch of the save and the delete loop run over each detail row. For each one they fetch the employee's earlier detail with DL.EmployeeSchedule.GetDetailDetail and then call UpdatePeriodTo to set that detail's period end back to 3000/01/01. Neither path checks whether an earlier detail exists. For an employee's first schedule, clsDet.ID is probably Nothing, so we call UpdatePeriodTo with no ID. The clearest fix is to skip the reopen when clsDet.ID is Nothing, in both places. I don't want to change GetDetailDetail's contract, because other callers may rely on it. Leaving the rest of the period logic untouched also keeps behaviour the same when an earlier detail does exist.

The test Schedule_IsSubmittedUnsubmittedAndDeleted_AndASubmittedOneIsRefused makes a brand-new employee ("DEDI"), so it is exactly the first-schedule case. It already checks that deleting a submitted schedule is refused with "telah di submit". I'll keep the VO.EmployeeSchedule in a local variable so I can also try SaveData(False, clsData) while the schedule is submitted, and expect the same "telah di submit" refusal. The existing unsubmit-then-delete steps then cover the guarded delete path. I should still confirm where the edit path checks status relative to the reopen loop.